When a temperature value arrives from the controller, the model writes it straight back to the controller. An edit that re-enters an equal number is also written again. Only real user changes should be sent, so that the device does not get redundant or echoed writes.

The Value setter compares base.Value != value, and both sides are object. That is a reference comparison, so two separately boxed doubles with the same number count as different, and the write path runs anyway. It gets worse in the element-update handler. When the address matches ValueAddress, it assigns the converted temperature through Value, which runs this setter. So every reading received from the controller is written back to it, unless the two happen to be the same boxed instance. I am switching the setter to Equals(base.Value, value). That compares the boxed contents and handles null.

For incoming data, changing only the comparison would still write back any reading that differs from the current one. So the handler has to assign base.Value directly and skip this class's setter. Whether base.Value in the parent still raises change notifications needs a look, because the UI must refresh. The setter's cast to double still throws when the boxed value is not a double, and that stays as it is. A test should check that an incoming element produces no write, and that setting an equal double produces no write.